When a player uses a select-type gift bag, whoever calls TryRequestUseGiftBag with a completion callback never hears back. The callback argument is silently ignored. Callers such as the UI need to learn whether the server accepted the use so they can react, for example by closing or refreshing.

Right now TryRequestUseGiftBag takes an Action<bool> _callBack, and the comment even admits it is unused. It checks the selection and count, builds a one-element list holding the id of the selected option, and hands only UseGiftBagCallBack to ItemManager.SelectBagUse. So the server result updates the biz's own state, but the caller gets nothing. I want to keep UseGiftBagCallBack running first, so its internal handling is unchanged, and then forward the same bool to the caller. I don't want to replace it or make the caller responsible for invoking it.

A small lambda wrapping both calls is enough. _callBack has to be null-checked, since existing callers probably pass null. The validation-failure paths still return false with an error id and never invoke the callback. The comment needs updating to describe the new flow. A test should check that _callBack receives the server's true or false only after UseGiftBagCallBack runs, and that passing a null callback doesn't throw.